The database provider overrides for workflow activity log entries name their return types by a partial path, Workflow.WorkflowActivityLogEntry, from inside Namespace Model.Providers.Database. Other providers (reports, report type relations, task lists, general notification types) name their model types the same way. How such a name resolves depends on which namespaces and names are visible from that namespace, so it is fragile and can bind to the wrong thing or become ambiguous. The signatures of LoadById, LoadByDocumentVersion, LoadByTrackedItem and LoadAll should name the model type unambiguously, without changing what these methods do or return.

Today the overrides LoadById, LoadByDocumentVersion, LoadByTrackedItem and LoadAll declare their return types as Workflow.WorkflowActivityLogEntry, or as GartaNiaObjectList of it. Inside the method bodies the same type is written differently, as Model.Workflow.WorkflowActivityLogEntry, for the retVal and retValue locals. The code is declared inside Namespace Model.Providers.Database, so a bare Workflow in a signature is resolved by walking outward through the enclosing namespaces and the imports. If any of those scopes also holds something called Workflow, the name can bind to it or become ambiguous. That is probably what makes the signatures fragile, and the same pattern sits in the report, report type relation, task list and general notification type providers.

I will spell out the full path, GartaNia.Fundamentals.Model.Workflow.WorkflowActivityLogEntry, in each overriding signature. I prefer this to adding an import alias or renaming a namespace. The signatures are what must match the abstract base members exactly, and a fully qualified name there cannot drift if someone later adds a namespace or import. It also keeps the fix local to this file and matches what I am doing in the other providers.

I am leaving the method bodies alone. The locals already use the Model.-prefixed form, and that form probably resolves correctly to the same type. Behaviour does not change. The doc comments still hold: LoadByDocumentVersion and LoadByTrackedItem return an empty list rather than Nothing when there are no rows. I still need to check that the abstract declarations in the base provider refer to the same GartaNia.Fundamentals.Model.Workflow type. I also need to check that no other override in this file, such as the save method that returns WorkflowActivityLogEntryId, uses the short form in a way that needs the same treatment.

There is no runtime logic to pin down, so the real check is that the project builds with these overrides still matching their base members. A light test could load entries through LoadAll and LoadByDocumentVersion and assert two things. The results are GartaNia.Fundamentals.Model.Workflow.WorkflowActivityLogEntry instances, and an unmatched document version still yields an empty list.